In the browsing form, a panel that the layout options place in the middle row never shows up there. The form information panel, the node identification panel and the node information panel should each appear in whichever row the user's options assign them, including the middle row.

The options handler gets topRow, middleRow, bottomRow and buttonRow out of the layout call. It then passes "Bottom == 2", "Bottom == 6" and "Bottom == 5" as the middle-row flags to OptionsChangedSetFormInformationPanel, OptionsChangedSetNodeIdentificationPanel and OptionsChangedSetNodeInformationPanel. Bottom is probably the control's inherited pixel-position property, not the layout slot. It compiles, but comparing it to 2, 5 or 6 is almost always false, so a panel assigned to the middle row stays hidden. The fix is to compare middleRow, the value just read out, in all three calls.

The argument order already matches the top, middle, bottom/button pattern, so no signatures need to change. The bottomRow and buttonRow checks look correct and stay as they are. A test should set middleRow to 2, 5 and 6 in turn and assert that the matching panel is shown in the middle position. It should also confirm that the other rows are unaffected.